Several small helpers in Tool carry needless temporaries. getSecondToNow and getSecond store the time difference in a local named abc before casting it, and getCombinRate initialises a Vector3 to zero only to overwrite it. This clutter makes simple helpers harder to read. They should be tightened with no change in what they return, as part of a wider tidy-up.

Right now getSecondToNow copies DateTime.Now into a local, subtracts the parsed begin_time, stores TotalSeconds in a double called abc, and casts that to float. getSecond does the same for time1 minus time0. getCombinRate declares res as Vector3.zero, lazily fills the static list if it is null, then assigns the sum of list[g0] and list[g1] to res and returns it. None of these temporaries does anything. The zero default on res is never returned, because res is always reassigned before the return. I will return each expression directly.

The cast has to cover the whole TotalSeconds expression, so the float conversion applies to the double result and not to the TimeSpan. The lazy initialisation of list stays in front of the return. Parsing behaviour and the subtraction order, time1 minus time0, do not change. The same kind of cleanup is going into Pet and Game. A test should check that both time helpers give the same float as before for fixed inputs, and that getCombinRate returns the same sums for valid indices.